The collection screen and the deck editor each build the card frame configuration by hand, and the copies have drifted apart. The collection screen never sets the power-card flag, so power cards there are probably framed differently from how the deck editor shows them. Both screens should show a given card in a given location the same way, and they should not be able to drift apart again.

Both screens fill in a CollectionCardFrameViewConfiguration themselves. The deck editor's version sets the card id, translated name, faction, rarity, color, IsFighter and IsPower. It shows the count in the Deck and Owned locations, and it disables the card when it is Unowned, or Owned with a count of 0. The collection screen's version leaves out IsPower. It also uses its own rules, ShowCount = owned > 0 and Disabled = owned == 0. I'll move the building into one static helper in the DeckEditor namespace that takes the CardData, the location, the count and the LocalizationMapper, and have both screens call it. Fixing only the missing field would leave two copies that could split again.

For the collection screen, the location is Owned exactly when owned > 0 and Unowned otherwise, so the shared location rules give the same ShowCount and Disabled values as before. The only change there is that IsPower is now set. The helper takes the id from cardData.Id, not from the separate cardId the deck editor passes. These are probably always equal, but it's worth checking. A test should pin down ShowCount and Disabled for each location, including Owned with zero copies, and check that IsPower is set. Afterwards, the using directives for Engine.Components and UI become unused in both callers, and the one for Game in the collection screen, and they can go.